Double-clicking a column boundary in the list view to auto-fit the width can give wrong results. The first column can end up too narrow for its widest entry, and the new width can land on a column other than the one whose text was measured. Auto-fit should size exactly the column it measured, to fit its widest text.

In the MOUSE_HEADER_RESIZE branch, the code measures each row's text in column selectHeaderIndex with font_Base and pads it by 4 px. For column 0 it also adds ICON_WIDTH when it assigns Max. The comparison that decides whether to update Max leaves the icon out, though. Once Max includes ICON_WIDTH, a later row whose padded text is wider than the current widest, but by less than ICON_WIDTH, fails the test, and column 0 comes out too narrow for that row. The result is also written to Header.Items[mouseOverHeaderIndex]. That index is probably whatever the pointer is over now, so it need not be the measured column.

I'm making the comparison use the same expression as the assignment, with the icon term included, so the two always agree. I'm also writing the width to Header.Items[selectHeaderIndex]. I prefer this to recomputing with mouseOverHeaderIndex because selectHeaderIndex is the index the texts were actually measured from. The edge cases stay as they are: a result of exactly 4 becomes 1, and with no rows Max stays 0. A test should check that a column-3 entry measuring 96 px gives a width of 100 on column 3 itself. It should also check that column 0 fits its widest entry plus ICON_WIDTH even when a narrower entry comes earlier in the list.